Resume reads the strategies dictionary without taking the lock. Other code probably adds to or removes from that dictionary under the lock at the same time. A resume should look up the exact id, then the receiver-less id, against a consistent view of the dictionary, and not risk a corrupted or torn read.

Today Resume calls strategies.TryGetValue on the exact CaseReceiverId and, failing that, on id.WithoutReceiverId(), with no synchronization. The doc comment even says the lookup does not take the lock. That suggests other members guard strategies with lock (strategies), and I should confirm that. A plain Dictionary read that runs alongside a write can throw or return garbage. So the unlocked read is a real race, not a style issue.

I will put both lookups inside a single lock (strategies) block so they see one consistent state. I will keep the found strategy and a found flag in locals and release the lock before acting on them. That way the Immediate push, which ends a pending delay, does not run while the lock is held and cannot deadlock with code that takes the lock from the strategy side. The comment changes to say the lookup is taken under the lock. A test should run Resume while strategies are registered and removed from another thread, and check that the fallback to the case-wide strategy still works.